Searching invoices with a search text is broken. As soon as any search criteria are given, the invoice list query fails when it runs instead of returning filtered results. Searching by buyer ID, cost center, tags, referent document number or PFR number should work again. It should stay case-insensitive, so "ab12" still matches "AB12". Fields with no value should still not exclude a record. Without this, users cannot search invoices by text at all.

When `SearchCriteria` is not blank, the query adds one `Where` per field. Each one calls `string.Contains` with `StringComparison.InvariantCultureIgnoreCase`. The query runs against `EsirDbContext`, which is probably an EF Core context. EF Core generally cannot translate the `Contains` overload that takes a `StringComparison` into SQL. So the whole query fails when it runs, at the single point where the comment says it executes. The filter logic itself is fine. What fails is the form of the expression sent to the database.

I plan to lower-case both sides, as in `p.BuyerId.ToLower().Contains(searchParams.SearchCriteria.ToLower())`. Providers translate this to a `LOWER(...)` plus a LIKE-style check, and the criteria value is passed as a parameter. I could use `EF.Functions.Like` or a provider-specific case-insensitive operator instead, but those tie the query to one database and need wildcard escaping. `ToLower` translates on any provider and keeps the meaning of the current code.

One difference to accept: the database's `LOWER` follows its own collation rules, not .NET invariant culture. That could matter for unusual characters, but not for ID-like values. The `== null ||` guards and the AND-combination across the five fields stay as they are. So the example in the comment, where "AB12"/"X9" is excluded, still holds.

A test should run the query against a real or relational provider, not just in-memory LINQ, because in-memory LINQ hides translation failures. It should check that mixed-case criteria match stored values, that null fields do not exclude a record, and that blank criteria apply no text filter.